When an install or update restores entries from the backup archive into the new target archive, every saved entry is copied back, even entries whose names match the disallowed file patterns. Those disallowed entries should be left out of the restored archive so that a reinstall does not bring back files that are no longer allowed.

Today RacArchive2.Merge builds a set of the target's existing full names and then walks every entry of the source. With keepExisting it skips names already present and copies all the others. The installer calls it as target.Merge(saved, true) to restore a backup, and it has no means of excluding anything. So entries that match disallowedFilePatterns come back from the .bak. I could filter at the call site, but Merge owns the enumeration, so the cleanest option is an optional Func<string, bool> predicate. It defaults to null, meaning everything passes, so existing callers keep their behaviour. The installer then passes a lambda that negates LanvedorReportsUtils.TestEntryName.

The predicate receives e.Name, which is the same name checked against the target's names set. Filtering happens before the keepExisting check, so a rejected entry never touches the target. Tests should cover three cases. With a null predicate, all entries still merge. Entries the predicate rejects are absent from the target. Entries that pass are still subject to keepExisting. I should also update the doc comment to describe the filter.